The test host's command language splits each line on spaces, so commands that name a scene object break when the name contains a space. The game scene's HUD sits under "UI Root", and its camera is "Main Camera". Today click, press, trigger, collide and get take only the first word of such a name and look up the wrong object. Object names with spaces should work in these commands so the game-level tests can address every object they need.

The command handler receives the line already split into words, w. For click and press it passes w[1] to ScreenPoint. For trigger it passes w[2] to Engine.FindAny, for collide it passes w[1], and for get it passes w[1], w[2] and w[3] to Get. The object name is always a single word. A name like "UI Root" arrives as "UI", and in get the remaining words shift into the component and member slots. The new game-level scene uses names like these, so the commands fail as soon as tests reach them.

I could add quoting to the tokenizer, but that changes how every command parses and makes scripts noisier. The name is always at a fixed position from the front, with a fixed number of trailing words after it, so joining the middle words back together is enough. I'll add a small helper, Rest(words, first, after), which joins words from index first and leaves out the last after words. Click, press and collide take everything from index 1, and trigger everything from index 2. Get takes the name from index 1 up to the last two words, which stay the component and member. One limitation: the helper rejoins with single spaces, so a name with doubled spaces would not survive, which is fine for the known names. Commands that take numbers, like frames and speed, stay as they are. A test should drive a get on an object with a space in its name, and a click on one, and check the right object is hit.